The DtDiag and DtStart test classes each repeat the same setup: point the settings at a temporary data folder, build and show the main window, clear any leftover DELIB error, and open the simulated NET module. Keeping these copies in step is error-prone. The setup should live in one place that both test classes use.

Right now the DtDiag test constructor sets XDG_DATA_HOME to its data folder, calls FormSettings.ConfigIniLoad, creates and shows FormMain, and clears the per-process DELIB error with DapiGetLastErrorAndClear. It then asserts that ModuleOpen returns 0 for the NET_ETH_FULL entry in modules_found. DtStartTests does the same steps. The only difference is that it qualifies DeLib names with the namespace. If the open sequence changes, for example another error to clear, both copies have to be edited. That is easy to miss.

DtJobs.DtSandbox already holds shared test helpers such as Pump, so I'm putting a static MainWithNetModule(data) there. It does the same steps and returns the opened FormMain. Inside it the assertion has to be written as Xunit.Assert, and the DeLib types need full names, because that file probably doesn't import those namespaces. DtDiag keeps its own box_timer and directory creation before the call. Behaviour should stay the same: the existing DtDiag and DtStart tests have to pass unchanged, and the failed-open assertion still fires inside the constructor.